The sundae and yogurt scene builders each put together the same cup art by hand: a UICup with a "body" and a "front" sprite child. The same three lines appear in four places, both for the in-scene drink cup and for the sliding-in cup prefab. I want one shared way to build that cup, so the two games stay identical and a future change to the cup only has to be made once.

Today the sundae setup builds a "cup" under the Drink object by adding a UICup and then giving it m_body and m_bodyFront from two SpriteObj children, "body" and "front". The UISundaeCup prefab method does the same thing on a root object. The yogurt file repeats the pattern for its Drink cup and for the YogurtCup prefab. Both files are partial parts of Scenes, so a single static helper that takes a name and a parent and returns the UICup can serve all four call sites. The helper returns the component rather than the GameObject, because the drink callers go on to set m_cupPath, the suffixes, and the yogurt m_cupIndex. The prefab methods just take .gameObject.

For the prefabs the parent is null. That assumes Obj(name, null) acts the same as the old Obj(name) and makes a root object, and I should check that. Everything else stays the same: child names, which sprites are assigned, and what the callers configure afterwards. A good test builds both prefabs and both drinks and checks that each has a UICup whose m_body and m_bodyFront are its own "body" and "front" children.